Three problems in the imaging wrapper need fixing. When the native save-to-buffer call throws, the unmanaged buffer it allocated is never freed. For 1-bit images the byte pitch is rounded to even, so a width of 1700 pixels gets 212 bytes per row instead of 213 and the last partial byte of each row is lost. FilterImage copies the destination image back over the work image even when the check or the filter failed, which can overwrite good data with a failed result. Memory, row layout and the work image should all stay correct whatever happens.

The buffer-saving wrapper allocates unmanaged memory with Marshal.AllocHGlobal, calls SaveImageBuffer, copies the buffer back into the byte array, and only then calls Marshal.FreeHGlobal. If SaveImageBuffer or the copy-back throws, the free is skipped and the memory leaks. I'll declare result before the call, put the call and the copy-back inside a try, and free in a finally. The method still returns result, and it still copies back only after the call returns.

In the bilevel branch, pdwBytePitch is computed as Math.Round(maxWidth / 8.0). Math.Round rounds halves to even, so 1700 / 8 = 212.5 becomes 212. A row of 1700 pixels needs 213 bytes, because the last four pixels still take a byte. Math.Ceiling is the right operation: a row's byte count is always rounded up to hold a partial byte. I could use integer arithmetic like (maxWidth + 7) / 8 instead, but that depends on how maxWidth is typed, and switching Round to Ceiling keeps the current form. The non-bilevel branch at 4 bytes per pixel is not affected. The comment above the branch describes the old rounding, so I'll update it to the 213 figure. A test should check that 1700 gives 213, that an exact multiple of 8 is unchanged, and that a width like 1 gives 1.

FilterImage calls ampCopyImage from pDestImage into m_pWorkImage no matter what result was. If the check or the filter failed, the destination may be garbage or empty, and copying it over the work image destroys data the caller still has. I'll guard the copy with result == 0. The free of pDestImage still runs on every path, and the method still returns the filter's status.

One thing needs a look: when the copy is skipped, the following status != 0 check still runs and throws the "copy image error" exception if status is nonzero. That is only correct if status starts at 0 or was last set by a successful call, so I need to confirm where status is initialized. The summary comment also needs rewording to say the copy-back runs only on success. Tests should show that a failed filter leaves m_pWorkImage unchanged and returns the failure code.